During HLS playback, the transcoder stops encoding partway through a long video even though the player is keeping up. A player that buffers a few segments ahead ends up asking for segments that are already written, and the encode gets throttled as if nobody were watching. Playback should run through to the end. Separately, concurrent requests that hit the same hardware failure should not each try to step down the pipeline.

Right now, when a requested segment already exists on disk, the method returns its path at once and never records the request. The read-ahead throttle only tracks requests that have to wait on the encode. A player holding a few segments of buffer asks for segments that are already finished, so the run's highest-requested index stops moving, the encode races past it and gets stopped. I still return the existing file straight away. But when a run has a window (_windowStart >= 0) and the index falls at or after its start, I call UpdateRunHighestRequested first. Segments from older runs, before the window, should not drive the current run. A test should play a long clip one segment at a time while staying three segments behind, and check that each segment three ahead still shows up.

In the hardware-fallback path, several requests can fail on the same run, and each would then try to disable hardware decoding. If _process is not a process that has exited, meaning it is still live or there is none at all, another request has already stepped down. In that case I return true so this caller retries on the new pipeline and does not degrade it a second time.